The periodic refresh in the QUnsavedViewModel can crash when the view closes. A timer tick that is already running can hit a disposed timer while trying to pause it, and the exception escapes on a thread-pool thread. A tick that races with teardown should quietly do nothing instead.

UpdateActualData is the timer callback. It checks the timer field for null and then calls timer.Change to pause the timer before starting dataReader. This is a check-then-act on a shared field. If teardown disposes the timer, and probably also clears the field, between the check and the call, Change throws ObjectDisposedException, or the second read of the field could even come back null. Neither case is caught. The callback runs on a thread-pool thread, so the exception can bring down the process.

I will read the field once into a local so both uses see the same instance. I will wrap Change in a try/catch for ObjectDisposedException and treat a disposed timer as "shutting down," which means clearing the local and skipping RunWorkerAsync. This is cheaper than adding a lock shared with the disposal path, and that lock would have to cover Change too. A test should dispose the timer and then call UpdateActualData directly. It should check that no exception escapes and that the worker does not start. It should also check that a normal tick still starts the worker when dataReader is not busy.